The setup utilities class has accumulated naming and style clutter that makes it harder to read and maintain. A private nested type has a cryptic lowercase name, two public methods carry misspellings ("Que" for "Queue", "Searc" for "Search"), and several locals either shadow type or method names or misdescribe what they hold. There are also unused locals, unused WebClient instances, redundant casts and needless temporaries. I want this tidied up with no change in behaviour, so that every download, log request, compression round-trip and size string works exactly as it does today.

The class mixes real logic with leftover noise. The private holder for a running dev web server is called `devSer`, which reads like an abbreviation nobody would guess. `QueLicenseServerRequest` and `GetSearcIndexDateString` are public and misspelled, so the typos reach every caller. In the gzip helpers, one local `GZipStream` is named `Compress`, the same name as the static `Compress` method further down. Another is named `Stream`, the same name as the type. In `Compress(Byte[])` the `MemoryStream` is called `uncompressedStream` even though it collects the compressed output, which is exactly the wrong name for a reader.

Most of the rest is dead weight. `SetupReg`-style registration and the queued license-server request assign `DownloadString` results to `resp` and never read them. `TestCredentials` builds a `WebClient` it never uses. Several methods (`GetIconData`, `GenerateDownloadId`, `GetLatestSetup`, and the encrypt and decrypt helpers) store a value in a local only to return it on the next line. `createWebSiteSolutionFile` declares `vsid` and assigns it on a separate line. The check `(int)aName.Version.Build < 1223` casts a value that is already an int, and `GetByteSizeString` casts `bytes` to double before comparing it with the TB threshold.

I'll rename rather than add wrappers or keep the old names as aliases. The type is private, so renaming it to `DevServer` only touches this file: the dictionary declaration, its reset in the shutdown loop, the local and its `new devSer()` construction in the start routine, and the `SetupUtils.devSer` qualifier in the `foreach`. The two public methods are different. I'll rename them outright, and `Log` already calls the queue method here, but other callers probably exist elsewhere in the project and need a look so it still compiles. I'm not keeping obsolete forwarding shims, because this is an internal setup tool and not a library with outside consumers. That is an inference on my part, so I'll confirm it by searching for references.

The edge cases are about keeping behaviour exactly the same. When I drop `resp`, the `DownloadString` calls themselves must stay, because the request is the side effect and the empty catch still swallows failures. Removing the int cast is a no-op. Comparing `bytes` as a long against the 1099511627776 literal gives the same branch as the double comparison, since that threshold is exactly representable and the later branches already compare longs. Renaming the gzip locals only has to be consistent inside each `using` block. The `leaveOpen: true` argument in `Compress` must stay, so `ToArray` still runs after the gzip stream is disposed and flushed.

The same clean-up belongs in the neighbouring code. Locals that reuse their form type names, such as `frmLoginDetails frmLoginDetails`, get plain names. `formatter1` becomes `formatter`. The update form's `prg`, `timer1_Tick` and `_build40` should get descriptive names. Renaming a control or an event handler in a form probably also means updating its designer file, where the field and the `Tick` wiring live. I need to check that, or the form will fail to build or silently lose its handler.

No behaviour should change, so tests should pin the current outputs. First, compressing and then decompressing a buffer returns the original bytes. Second, `GetByteSizeString` returns the same strings on each side of the GB and TB boundaries. Third, `GetSearchIndexDateString` still formats as yyyyMMdd. Fourth, encrypt followed by decrypt still round-trips. Beyond that, a clean build of the whole solution is the real check that every renamed public member and designer reference was updated.